On a freshly created database, several dialogs cannot save because the dictionary data they depend on does not exist yet. There are no report types, and a report's repair cannot be given the repair or breakdown type. There is no application settings row, no warehouse and no event type. A new installation should work from the first start without anyone adding these rows by hand. Running the seeding again after every migration must stay harmless: no duplicate dictionary rows, and never a second settings row. The default field labels that come from settings should also resolve.

The Seed of DataSetInitializer already fills the dictionary tables with AddOrUpdate keyed on Name. That covers the in and out warehouse document types, VAT rates, machine sorts and reminder types. It then calls SaveChanges and adds the control-list answers one by one on an empty table. Report types, the repair types a report's repair needs, the settings row, a warehouse and an event type are all missing from it. On a new database the report, repair, warehouse and event dialogs therefore have nothing to pick and nothing to save against.

The dictionaries fit the existing pattern, so I add them with AddOrUpdate on Name. That gives the three report types and one "Inne" event type. It also gives "Magazyn główny" with IsActive set, so the active-warehouse lists find it. For the repair types I use the Service.DictionaryItems.RepairType_NAPRAWA and RepairType_AWARIA constants rather than literals, so the seeded names match what the code looks up. The test expects Awaria, Naprawa, PM, Regulacja and Wymiana together, so the other three probably come from elsewhere, and my rows must not clash with them. I still need to confirm that the constants resolve to "Naprawa" and "Awaria".

The settings row is different. ApplicationSettings has no natural key to pass to AddOrUpdate, and the application expects exactly one row. So I add a default-constructed instance only when the table is empty. That one exception also means the class summary's claim that every row goes through AddOrUpdate needs amending. The comment above the dictionary block should list the new data too.

There are edge cases. AddOrUpdate overwrites Description on rows that already match by name. If someone renamed the warehouse, a re-run adds another "Magazyn główny", which seems acceptable for a default. Everything lands before the existing SaveChanges, so the answers' ordering is untouched.

The seeding test should check the sorted report type names and the full repair type set. It should also check a settings count of exactly one, a single active "Magazyn główny" and the single "Inne" event type. It should then refresh ApplicationSettingsCache and assert that WarehousePartService.GetUndefinedFieldLabel1 gives "Pole niezdefiniowane I". That value probably comes from the new row's defaults or a fallback, which still needs a look.